The test suite for the master-data screens jumps from test 13 straight to the petty-cash test, so nothing checks the per-menu-item permission screen for user groups. I want coverage for it. Opening it from the Permissions menu and picking a group should list only that group's rows, one per menu item. Turning off "view" on a row should also turn off add, modify and delete. The saved rights should match what was ticked. The administrator group should still have no per-row permission records. Without this, regressions in access control go unnoticed.

The test class walks through the master-data forms in numbered order, and number 14 is missing. The group-permission form, frm_t_CsoportEngedelyek, and its detail form, frm_t_CsoportEngedelyek_Adatlap, are reached through the menu item EngedélyekToolStripMenuItem. As far as I can see no test drives either form. I'm filling that slot with a J_MD_14 test that uses the same harness helpers as its neighbours: p.Menu, p.Ablak, p.Varj, p.UI, Oszlop, Kijelol and Bezar.

Setup matters. A fresh group has to exist, so I insert "Könyvelők" straight into pt_t_felhasznalocsoportok and read back its id. The list form appears to do its loading on a timer, so I wait until tmr_Load is disabled before setting cmb_Csoport.SelectedValue. Then I wait until the "Almenü elem szövege" column contains "Gyártmány", because the grid fills after the group changes. Asserting right away would race that refresh. Once it has filled, every value in the group-name column should be just "Könyvelők". That pins down that the grid filters by the chosen group and doesn't mix in other groups.

The interesting behaviour lives on the detail form. I select the "Gyártmány" row and click cmd_Modositas. That opens a modal dialog, so I use p.Indit rather than p.UI to avoid blocking. On the dialog I tick chk_OsszesEgy, which probably sets all four rights at once, and then untick chk_Megtekintes. After that, chk_Felvitel, chk_Modositas and chk_Torles must all read False, because having no view right should remove the others. Then I re-tick only Felvitel and confirm with cmd_Rendben. Setting Felvitel back on probably also turns view back on. So the stored row in pt_v_t_felhasznalocsoportok_engedelyek should read True, True, False, False for view, add, modify and delete. Checking the database rather than the checkboxes proves the save actually happened. I wait for the dialog to be disposed or hidden before querying.

Finally I assert there are zero rows in pt_t_felhasznalocsoportok_engedelyek for group id 1. The administrator group must not get per-row records, presumably because its access is implicit, and an eager fill routine could wrongly create them. I close the list form and call p.NincsHiba so that any error the form logged fails the test. If any step here fails, the form itself probably needs a fix, and I'll check that separately.